Line breaks in the AdSense fields of the settings dialog are lost when the text uses bare "\n" line endings, which is typical on non-Windows platforms. Every line break should be saved the same way no matter which line-ending style the text box produces.

When OK is clicked, the dialog encodes adsense1_txt and adsense2_txt by replacing "\r" with "%%RN%%" and then deleting every "\n". This works for Windows "\r\n" and for a lone "\r". A bare "\n" is simply dropped, though, so two lines merge into one in config.adsense and config.adsense2. The same encoding is used for htaccess, the HTML templates and google_sitemap, so those dialogs need the same fix. Other dialogs also hard-code "\\" where Path.DirectorySeparatorChar belongs, which points to the same cross-platform goal.

I will normalise first: turn "\r\n" into "\n", then any remaining "\r" into "\n", and only then encode "\n" as "%%RN%%". The order matters. Replacing "\r" before "\r\n" would count a Windows break twice. "\n\r" still becomes two markers, which is acceptable. A test should check that "\r\n", "\r" and "\n" each give exactly one marker, that mixed input works, and that empty text stays empty. Whatever decodes "%%RN%%" later probably needs a look for consistency.